In BallSetSearch, the private field `Len` holds which entry of `SetPos` the search coroutine is currently trying. The name reads like a length or count, so readers of `SetPosSearch` can easily confuse it with `SetPos.Length`, and that ambiguity sits right next to the last-spot bounds check. Please rename it to something that says it is an index into the candidate spots, with no change in behaviour.

`SetPosSearch` resets `Len` to 0 only when `DummyHit` is inactive. Otherwise it resumes from the stored value. Each pass of the loop moves `DummyHit` to `SetPos[Len]` and waits 0.01 seconds so `InstallationOkFlg` can update. When the spot fails, it either stops with `Error` set, if `Len == SetPos.Length - 1`, or advances `Len`. On success, `PosLog` takes `SetPos[Len].position`. So the field is purely the position of the current spot in `SetPos`. Comparing `Len` against `SetPos.Length - 1` invites exactly the misreading I want to remove. I am choosing `SpotIndex` because the code and comments already speak of "spots", and a name like `Index` alone would say less.

This is a pure rename. Every use of the field, the resume comment that names it, and the reset, bounds check, increment and final read all need to change together. The comparison and increment logic must stay exactly as they are. The field is private, so code outside this class probably cannot depend on it, though that still needs a quick check. A Unity-serialized field would lose its saved value on rename, but a private non-serialized `int` carries no such risk. No new test is needed beyond confirming the project compiles and that a search still walks the spots in order, sets `Error` after the last one fails, and records the right `PosLog` on success.